In the link setup code, the local variable that holds the chosen address family for the TCP socket is named `addr`. That name reads like an IP address, and `ipAddr` sits right next to it, so the code is easy to misread. The variable should have a clear name. Behaviour must not change.

The setup code parses `_ethernetConfig.tcpipConfig.host` into `ipAddr`, falling back to `IPAddress.Any`, and builds an `IPEndPoint` with the configured port. It then picks InterNetworkV6 when `Socket.OSSupportsIPv6` is true and the endpoint is IPv6, and InterNetwork otherwise. That result goes into a variable called `addr`, which is then passed to the `Socket` constructor. Next to `ipAddr`, the name `addr` suggests an address, not an `AddressFamily` value. A reader could easily assume the socket is being built from the parsed address.

I'll rename it to `addressFamily`, which matches the type it holds, and update its one use in the `Socket` constructor. I could use an explicit `AddressFamily` type in place of `var`, but the new name alone makes the meaning clear, and the rename stays small. The selection logic, socket type and protocol stay the same. No test change is needed, though existing connection tests for both IPv4 and IPv6 hosts should still pass.